The import tool misbehaves in several places, mostly when run under Mono. The preview folder is created beside the Documents folder rather than inside it, with a mangled name. An imported Excel survey leaves the tool remembering the workbook instead of the delimited file it is read from. Loading a LAS file does not bring its tab forward. A right-click role can land on the previously clicked cell. Saving LAS curve mappings crashes on Mono because the type cell holds a name. All of these should work correctly on both runtimes.

The constructor builds the preview path by concatenating the Personal folder with "LatNavTemp" and passing that single string to Path.Combine. No separator is inserted, so the folder becomes a sibling with a run-together name. Passing the two parts as separate arguments fixes it. In the survey branch, _surveyFile is assigned before the Excel block. That block probably swaps fileName for the converted delimited file, since it sets _converted and the delimiter is read from fileName afterwards. Moving the assignment after the conversion, next to the delimiter lookup, makes _surveyFile name the file actually loaded. Non-Excel files are unaffected because fileName does not change for them.

Two problems are ordering issues. In the LAS branch, SelectedTab is set to tabLAS before tabLAS is in TabPages, so the selection probably does nothing. I add the page first and then select it, before removing tabSelect. In the survey grid's mouse handler, _contextMenu.Show runs before _rowIdx and _colIdx are updated. If the menu blocks or dispatches its click before Show returns, as it may on Mono, ContextMenu_Click sees the indices from the previous click. Storing the hit-test indices first removes that dependence on timing.

The curve mapping save reads the colDataType cell and parses it with new Guid, assuming the ValueMember "CurveID" set in GetCurveMaps. Mono's combo cell keeps the displayed Name, so the Guid constructor throws. I could try to force Mono to store the value member, but that fights the control. Instead I look the curve up in colDataType's DataSource, treated as IEnumerable<Curve>, and match the cell text against either CurveID's string form or Name. This also avoids a repository round trip per row. I still need to check three things: the file imports System.Linq, the DataSource really is a Curve sequence, and curveRepo is still used elsewhere. First throws if nothing matches. That only happens if the cell value comes from outside the list, and I do not handle that case here.

Tests should cover the following. The preview directory sits under Personal. After an Excel import, _surveyFile points to the converted file. The LAS tab is selected after loading. The context menu acts on the right-clicked cell. Saving mappings works whether the cell holds a Guid string or a Name.